A player's progress can be lost when they leave, rejoin and leave again while a background save is still being written. Once that write finishes, the server forgets what the player left with the second time, so on their next join they get an older record instead. Whatever a player left with must be kept until a save that actually contains it has been written, however often they come and go during one write. Nothing a player gained since their last save should be lost.

SaveGame keeps _leftPlayers, which holds the PlayerRecord of each player who left but whose record is not yet on disk. AddPlayer reads from it with TryGetValue and leaves the entry in place. When a save finishes, Written gets only the names that were prepared. It drops any name whose player is not in Simulation.Players at that moment. The fault is in that test. A player leaves, a save is prepared with that record, and the player rejoins and leaves again before the write ends. _leftPlayers now holds a newer record that this save never contained. The player is offline, so Written removes it. The next join then falls through to Store.TryLoadPlayer and gets the older record.

Asking "is the player online now" is the wrong question. What matters is whether the record written is the one still held. I will make Prepared carry the name-to-record dictionary it saved instead of just the keys. Written will then remove an entry only when the held record is ReferenceEquals to the written one. This probably depends on the prepare step putting the _leftPlayers records into that dictionary as the same objects, which I should check. AddPlayer will also Remove the entry when a player rejoins, not just read it. A player in the world is saved from the world, and an old record left behind would only risk being confused with a later one. Rejoining also needs its comment changed to say it takes what the player left with.

A test should do the following. Leave, start a background save, then rejoin, change something and leave again before the write completes. Let the write finish and rejoin. The player must come back with the second state. A plain leave followed by a finished save should still clear the entry.